This UI view class has several small code-quality problems that IDE analyzers flag. The Chinese doc comment on IsBackOpen contains a typo. The sorting-layer promotion logic is cluttered with redundant enum casts. The parameter lookup uses an "is" check followed by a second cast. I want these cleaned up without changing behaviour, so the file reads clearly and stops producing warnings.

The doc comment on IsBackOpen reads "是否实在点击…", where "实在" is a typo for "是在". I'll correct it so the comment says the view was opened by pressing the back key. In the sorting-layer loop, sortingLayerType + 1 is wrapped in an explicit cast to SortingLayerType in two places: once when passed to TypeUtils.IsEnumDefined and once when assigned to newSortingLayer. In C#, adding an int to an enum already yields the enum type, so both casts are redundant. I'll drop them.

One thing needs a look. If TypeUtils.IsEnumDefined has overloads (for example, a generic one and an object one), dropping the cast must still resolve to the same overload. The argument's static type stays SortingLayerType, so it should. The range checks against Overlay_Normal and Count stay as they are.

In the parameter getter, "param is T" followed by "(T) param" does the type test twice. A pattern variable (typedParam) does it once and returns the same value. The method still returns null when no parameter matches.

None of this should change behaviour. A quick check that layer promotion still picks the next defined layer, and that a typed parameter lookup still works, is enough.